The rectangle structure that the FPlot drawing code hands to the draw context's FillRect has an unclear type name and two members, rwd and rwe, that say nothing about what they hold. Anyone reading DrawPlots, DrawBackground, the region fill or the rectangle-to-bounds conversion has to guess which member is the origin and which is the extent. The rectangle should have a descriptive type name that matches the rectangle interface FillRect expects, and its two members should say what they mean. Drawing must look exactly as it does now, and every place that builds or reads these rectangles must move over together.

Today DrawPlots and DrawBackground each create a local DrawRect. Both return early if the X or Y axis has zero length, and DrawBackground also returns early when UseBackgroundColor is false. Otherwise they put GetMinCorner into rwd and GetSize into rwe. DrawBackground then passes the rectangle to drawContext.FillRect along with ActiveBrush. Elsewhere, the region fill path casts a DrawRect to IVisuStructRect for FillRect. The bounds conversion adds rwd and rwe to get the bottom-right corner, so rwd is the origin and rwe acts as an extent. The type name and the member names hide all of this.

I will do a straight rename rather than change behaviour. The type becomes VisuStructRect, which fits the IVisuStructRect interface it is already cast to. rwd becomes topLeft and rwe becomes bottomRight. I considered a wrapper or an alias that keeps the old names, but these are plain generated structures with few users, so changing them in one step is simpler. It also avoids having two names for the same data. Every value assignment stays as it is, so GetMinCorner still goes into the first member and GetSize into the second. The early-return conditions are not touched.

One point needs care. bottomRight still receives GetSize here, and the bounds conversion still treats it as a width and height added to topLeft. The new name therefore does not strictly describe what the member holds. I will leave that meaning alone in this rename so output does not change, and note it as something to look at separately. The other users have to change in the same step: the region fill's fillRect, the deep copy and member reads in the bounds conversion, and probably any other code that names DrawRect, rwd or rwe. That is the whole project, not only these files. The IAdditionalYAxisObserver interface is gaining members at the same time, which does not affect this rename.

Tests should check that DrawBackground still fills a rectangle whose origin equals GetMinCorner and whose extent equals GetSize. They should check that nothing is filled when an axis has zero length or UseBackgroundColor is false. They should also check that the bounds conversion still produces corners at topLeft and at topLeft plus bottomRight. A full build confirms that no reference to the old names is left anywhere.